The form for reading and writing a device's network number and client number crashes on bad input. A factory number that is not a decimal integer throws an unhandled exception on both Read and Write. A client number that is not valid hex throws too. A network number of 251 or more is silently not sent. In client-number mode, the Write button's enabled state follows the network-number box, although the write reads a different box. Bad input should produce a clear warning and stop before any device call. The Write button should follow the box the current mode actually uses.

Today both buttonOdczyt_Click and buttonZapis_Click call Convert.ToInt32 on textBoxNrFabr.Text inline, once per native call. The button-enabling handler only checks that this text is 8 characters long, not that it is numeric. So something like "12AB5678" reaches Convert.ToInt32, and the resulting exception escapes the click handler. The existing comment in the read handler already notes that it "throws here, before any native call". That is the behaviour I want to replace with a warning.

I'll parse the factory number once, at the top of each handler, with int.TryParse. On failure I show a message box and return before touching wynik or calling into the library. The parsed nrFabr then replaces every Convert.ToInt32(textBoxNrFabr.Text) call in both branches, so the text is parsed in one place only. For the messages I'll reuse the resource strings the form probably already has, formNrSieciowyOdpBrak for read and formNrSieciowyNowyBlad for write, with the "program" caption and an exclamation icon. That keeps the wording localised and avoids adding resources; whether those texts read sensibly in this situation still needs a look. One edge case: int.TryParse accepts a leading sign and surrounding whitespace, so an 8-character "-1234567" still parses. That matches the old Convert.ToInt32 behaviour, so nothing new gets through.

For the network number, the handler only calls libElfNetworkNrSend when nrSiec[0] is below 0xfb. Otherwise it does nothing, and wynik keeps whatever value it had before, because this handler never resets it. The following "wynik != 0" check then reacts to a stale result. An explicit else branch will warn and return, so a value of 251 to 255 gets a visible refusal rather than a misleading outcome.

For the client number, Convert.ToInt32(textBox1.Text, 0x10) throws on non-hex text, on empty text and on more than eight digits. I could switch to int.TryParse with a hex number style. But Convert with base 16 is what currently defines the accepted input, including the optional prefix and values above 7FFFFFFF that wrap negative. The comment about masking the top byte as a long depends on that wrap. Wrapping the existing call in a try/catch keeps that input set exactly and only turns failures into a warning. Catching Exception broadly is deliberate, since several exception types are possible here.

Separately, the text-changed handler for the factory number gates Write in nrKlienta mode on textBoxNrSiec.TextLength. The client write reads textBox1, so the button can be enabled with an empty client box, or disabled when the client box is filled. That condition should check textBox1, and the comment above it should say that Write needs text in the value box of the active mode. Whether the text-changed handler of textBox1 itself re-evaluates the buttons still needs a look.

Tests should cover several cases. A non-numeric 8-character factory number on Read and on Write shows the warning and makes no native call. Network number 250 is sent, while 251 warns and does not send. Invalid or over-long hex in client mode warns and sends nothing. "12345678" still yields bytes 0x78, 0x56, 0x34 and 0x12. In client mode, the Write button's enabled state follows textBox1 together with the factory-number length and the client status.